Market tags are listed alphabetically by name, which does not match how they should be shown. They should appear with the highest-weighted market first. Markets with equal weighting should keep the order the API returned them in, so the display stays predictable.

Today `GetSortedMarkets` orders `_markets` by `Name` using `StringComparer.CurrentCultureIgnoreCase`. That alphabetical order ignores each market's `Weighting`, so the tags come out in the wrong sequence. I will sort with `OrderByDescending` on `m.Weighting` instead of writing a custom comparer. LINQ ordering is stable, so markets with equal weighting keep their original API order without a secondary key. A `ThenBy` on name would break that requirement. I'll put the rule in a short comment above the method. With `StringComparer` gone, the `using System` directive is no longer needed. I'll also switch the expression-bodied members to block bodies.

The constructor will keep only the fallback to an empty list when `markets` is null, and it will stop filtering out null entries. A null element would then throw when it is sorted or searched, so I still need to check whether any caller can pass nulls. A test should cover descending weighting, ties keeping their input order, and a null list producing an empty result.